The AdminComm controllers contain redundant casts, such as an `(int)` wrapped around `Convert.ToInt16(...)` in the pending-transactions report, and `(int?)null` and `(byte?)null` assignments. These add noise and analyzer warnings. The casts should go, and behaviour must stay exactly the same.

In the report action, `GetTransactionModelsPending` receives `(int)Convert.ToInt16(securityRoleCode)`. `Convert.ToInt16` already returns a short. If that parameter is an `int`, the short widens to it implicitly, so the explicit `(int)` adds nothing. The same kind of noise appears elsewhere in these controllers. `model.TransactionSerial` and `model.TransactionYear` are assigned `(int?)null` and `(byte?)null` when a plain `null` would do. `(int)` is also applied to `transactionEnquiryModel.TransactionCode` before it goes to `GetEmailTemplate`. I drop each of these casts and leave the surrounding logic alone.

The one edge case is overload resolution. If `GetTransactionModelsPending` or `GetEmailTemplate` has an overload taking `short`, or a nullable `TransactionCode`, removing the cast could pick a different overload or stop compiling. I still need to check those signatures. Beyond a clean build, a quick test should show the pending report returns the same rows for a given role code.